The main window's menu has no production section. Users cannot reach the production screens from it: product analysis, the materials-out and product-in production documents, the document search, setting sell prices from the analysis and its list, overhead cost sharing, and the list of items not produced. A "تولید" menu group with these entries is wanted, so the production module can be used from the main program.

The main form builds its menu from a list of (group, caption, factory) tuples. Today that list ends with the "وجوهات" entries, and nothing opens the ProductPro forms. I plan to add a "تولید" group with one tuple per screen, using the same lambda-factory pattern as the existing entries so the menu code needs no change. The two production document entries open the same form, frmProductFactorPro, and differ only by kind. The form's title is set from Accounting.DataTier.ProductFactorTypeTable by matching x_ against 2 for materials-out and 1 for product-in. These ids match the ProductFactorKind enum, where InProduct = 1 and OutProduct = 2. Taking the title from the table keeps the window text consistent with the database names. The lookup uses LINQ's First, so the file needs System.Linq.

One edge case: First throws if tProductFactorType lacks a row with that id. The table is read each time the menu item is clicked, not at startup, so a missing row only breaks that one item. I still need to check how frmProductFactorPro derives its kind, probably from its Text or from a separate setting, so that the title alone really selects the right kind. A test should open each new menu item and confirm both document kinds get their distinct titles and behave as the matching kind.